The scene wiring for levels 7 to 9 cannot build a wheel-style combination lock yet. Each wheel needs its ten symbols on a vertical scroll view, and when it stops it has to tell the lock view which wheel moved. There is also no tidy way to discard the blank placeholder parts the host creates for fields that are wired fresh. Separately, the window's thought bubble is attached to the window service's own object instead of its main visual object, so it probably does not appear or hide with the window. The lock puzzles need to be buildable, and the bubble needs to sit with the window's content.

Right now Scene789 has helpers for windows, uses, bubbles and events, and nothing for roller locks. In the window wiring, win.think is made with Scene789.Bubble(win.transform, ...). Everything else about the window is driven through mainObj. A bubble hung on the service's own transform probably does not follow the window when mainObj is toggled or moved, so I will parent it to win.mainObj.transform.

For the locks, I am adding a Roller helper. It makes a "roller"+index child carrying a RollerLockService and sets its index. Under that goes a "wheel" child holding the UIPanel and a UIScrollView set to Vertical. Under the wheel goes a "symbols" child with a UIWrapContent, and Objects fills it with roller.itemCount symbols, so the count follows the service and is not hardcoded. When the wheel stops, it has to call lockView.changeValue(index). A plain lambda would capture index in a closure that lives nowhere on the object. Instead I am adding a small Call789 component whose target, method name and int argument are ordinary public fields on the roller. Its Call method looks the method up by name and invokes it with the argument, and Scene789.Call returns that as the UnityAction. The catch is that GetMethod(method) only finds public methods and throws if the name is overloaded. changeValue therefore has to be a single public method taking an int on each lock view that uses this, and I still need to check that.

Drop destroys the GameObject of a placeholder component the host filled in, before the field is given a new value. It is null-guarded because the host may not have created anything. It uses DestroyImmediate, since the wiring probably runs outside play mode, where Destroy would not act in time.

Callers in the level wiring files still need to build their lock wheels with Roller and drop the stale placeholders. A test should check four things. First, a built roller has the right index, a vertical scroll view, and itemCount symbol children under its wrap content. Second, invoking overEvent calls changeValue with that roller's index. Third, the window's think bubble ends up under mainObj. Fourth, Drop(null) does nothing.